Parsing a time on its own with `Orario.isOrario` (no date part, such as a time with milliseconds and microseconds) does not give a usable result. Year, month and day reach the constructor as zero. A bare time should parse and take the constructor's default date, 1991-01-01, with its time fields intact.

In `isOrario`, after the ticks shortcut, the parser fills an eight-slot `temp` array according to the input length and hands it to the constructor. The array starts as all zeros. The thirteen-digit case, commented as holding no date part, only writes the time slots from index 3 onward, so `temp[0..2]` arrive as year 0, month 0, day 0. That is not a valid date. Other time-only lengths probably behave the same way. I plan to seed `temp` with 1991, 1, 1 followed by zeros, which matches the constructor's default date. A time-only input then inherits that date, and no time-only branch needs its own special handling. I prefer this to patching each time-only case separately, and to using today's date, which would make the result nondeterministic.

I still need to check that every date-bearing branch overwrites all of `temp[0..2]`. Otherwise the seeded default could silently fill a missing day or month. I'll also delete the old comment about the zeros.

The tests should pin down three things. First, a date formatted with `FormatoOrario` parses and equals `Orario(1991, 1, 1, 3, 4, 5)`. Second, "08:05:09.250" yields `Millisecondi` 250. Third, the existing date-only and ticks cases keep passing.